Two hand-handling bugs need fixing. First, when the third meld runs to the end of the hand and no unmelded card follows it, its range and the scroll position are computed from a placeholder of 0 rather than from the hand's real end. Second, "pick recommended laid-down cards" leaves cards that were already selected raised, so picking them again drops them back down. Recommended cards should all end up raised exactly once.

In the meld layout routine, scrollIndex starts at 0 and is only set when a card outside the melds is found after them. The third-meld branch reads 0 as "nothing followed", so a value that is meant to be a hand position also carries a sentinel meaning. I want it to start at the hand's end, HandZone.transform.childCount - 3, since the first three children are not cards. Then "no card followed" simply means the meld ends at the end of the hand, and meld3Range = scrollIndex - set3StarterIndex gives the right length with no special case. The scrollIndex != 0 guard stays, so its other branch now runs only for an empty hand. I still need to check what that branch and any later use of scrollIndex do. I will rewrite the comment to describe the new meaning.

PickRecommendedLaidDownCards clears CurrentSelectedCards without lowering those cards. Re-raising a card that was already up toggles it back down. Before clearing, I will move each selected card down by CanvasScale * 60f, which is probably the same offset that selection raises it by; I should confirm that. A test should check that, after auto-pick with a prior selection, every recommended card sits raised by exactly one offset and that previously selected cards which are not recommended sit at base height.